After saving custom parameters, the periodic reading of the device sometimes never resumes, so the displayed values freeze. Entering a wrong password to unlock the custom parameters also leaves the user disconnected from the device. Both should keep the session running normally.

In the custom-parameters save handler, mdbFnct.startPollingRead() only runs inside the innermost if (isParamSet) branch. Polling is probably paused earlier in the handler, so any path that skips that branch, such as a write that does not set the parameter or nothing being edited, leaves polling stopped for good. I want the restart to run once, unconditionally, at the end of the handler, after the nested blocks close, so every path resumes reading. I should check that the call is safe when polling was never paused on a given path.

For the invalid-password case, the ShowBox helper with MessageBoxIcon.Error probably does more than show a message, likely treating it as a connection failure. I'll call MessageBox.Show directly with the title "Password error", MessageBoxButtons.OKCancel and the error icon, and leave IsSettingsUnlocked false. The test should answer the box with "Cancel", assert that panelDataParametersRead stays visible, and, after a save, wait until the device receives several more requests to confirm polling continues.